When a search term contains characters such as angle brackets, quotes, ampersands, spaces or non-ASCII text, the mall search results page breaks. The heading shows mangled text or stray markup. The course and teacher links built from the term end up cut short or carrying the wrong keyword. Users should see their search text exactly as typed in the page title. Following a course or teacher result should carry the full original term to the listing page, so the results there match what was searched.

Right now `keyWork` comes straight from `Request.QueryString["search"]` and is concatenated raw into two places. One is `title`, which is substituted into the template via `HTML.Replace("<$title() $>", ...)`. The other is the `keywork=` query parameter inside the single-quoted `href` of each `<li>` link, for both the course branch (`Mall_List.aspx`) and the teacher branch (`Mall_Teacher.aspx`). Any markup-significant character in the term therefore becomes part of the page structure. A `&`, `#` or space also splits or truncates the query string the next page receives.

The two places need different treatment. The title is plain text in HTML, so `HttpUtility.HtmlEncode` is enough there. The links need two layers. `HttpUtility.UrlEncode` turns the term into a single valid query value, so `&` doesn't start a new parameter and Chinese text and spaces survive. `HtmlEncode` over that result protects the attribute itself. I'm not confident that URL encoding escapes every character that matters inside a single-quoted attribute, and the `&&keyName=` part sits right next to it. Using only one of the two would leave one context wrong.

The receiving pages probably read `keywork` through `Request.QueryString`, which decodes once. That should give back the original term, but I need to confirm that neither page decodes it a second time. `dr["Name"]` is still concatenated raw into `keyName` and the link text, and that deserves its own look. Tests should search for terms with `<`, `'`, `&`, spaces and Chinese characters. They should check that the title renders the literal text and that each link's `keywork` round-trips to the exact original term.